On the Artículo 69 screens, a verification run that matches no RFC still leaves the invoices from the previous run in place. These can then be viewed or acted on as if they belonged to the current run. A run with no match should leave no invoices behind, in both the general and the individual search.

Right now dtFACTURAS is reassigned only when dtBOLETINADOS (or dtBOLETINADOSIndividual) is non-null and has rows. If the run finds nothing, the field keeps whatever table it held before. That may be invoices from an earlier search, so the grid and actions like "Ver XML" can still reach stale data. The fix is an else branch on both paths that gives dtFACTURAS a fresh empty invoice table from objArticulo69.CreateDefaulFacturas(). I prefer that to null because the later code probably still binds and relates dtFACTURAS, so it needs the expected structure. The same pattern applies in the sibling forms that share this flow, which use their own object or class for the call.

A test should save a couple of RFCs and run a search that finds and marks an invoice. It should then run a general search whose CSV contains no RFC and check that "Ver XML" reports nothing selected rather than showing a leftover invoice.